The test suites still label their tests and regions with "Job N" numbers, such as "Jobs 21-23" and "#region Job 22". Those numbers mean nothing to someone reading the code. Each summary and region should say plainly what it covers, so the tests explain themselves without outside context.

ModelTests opens with a summary that says "Jobs 21-23" and splits its facts into regions named "Job 21", "Job 22" and "Job 23". Those labels point to some outside numbering that the file does not explain, so a reader has to guess what each region holds. The other test classes have the same problem: BuildTests and RobotTests have "Jobs …" in their summaries, and ScreenTests puts a "// Job N" comment above each fact. The Scenes summary also refers to a SCENES.md, which should come out in the same sweep.

I'll drop the numbers and keep the descriptions that are already there. I'll name each region after its contents: "Frame, arm, leg and torso models", "Procedural meshes, outlines and paths", and "Screen animations and effects". The ScreenTests comments can simply go, because the long method names already describe each test. This touches only comments and region names, so behaviour doesn't change. The only check needed is that the build still succeeds and every test still passes as before.